The panel XML parsing in WispBuilder compares node names through Visual Basic runtime helpers. That makes this C# code depend on the Microsoft.VisualBasic assembly only to compare strings. The dependency should go, and title, subtitle and body should still be read exactly as they are now.

The loop over panelNode.ChildNodes copies node.Name into a local named Name. It then calls Operators.CompareString with the third argument false to match "title", "subtitle" and "body". Each match sets the field of the same name from InnerText. That false flag means the comparison is not text-mode, so it should be an ordinal, case-sensitive match. If so, a plain C# equality check on node.Name gives the same result. I'd rather use == than string.Compare or Equals with options, since no culture or case rules are involved. A switch would also work, but the if/else chain keeps the structure close to what is there now. The extra local goes away.

One possible difference is null versus empty string. XmlNode.Name should never be null, so that case shouldn't come up. With nothing else from the CompilerServices namespace used, probably, its using directive can be dropped. Whether the project reference to Microsoft.VisualBasic can go still needs a check of the other files. A test should confirm that all three elements are picked up, that other elements are ignored, and that a differently cased tag such as "Title" is not matched.